The cell importer is being extended across further partial files with the rest of its glTF writer and its behaviour builder. This file's shared helpers must keep compiling next to that new code. Reading float mesh data should also be simpler to call.

MeshData reads a child tag of a mesh element and decodes it as 32-bit floats or unsigned ints, depending on its ints flag. Every caller has to pass that flag, even though most of the new writer code reads floats such as positions and normals, and only indices need ints. I'm giving ints a default of false so float reads can drop the argument. Existing calls that pass the flag explicitly behave exactly as before.

The JSON writer formats int and long values through an unqualified Convert.ToInt64. IphxImport is a static partial class. The new partial files probably bring in a member named Convert, since pins carry conversions. If so, the bare name would resolve to that member instead of System.Convert and stop compiling, so I qualify it fully. I prefer that to renaming whatever the other files introduce. Output must stay identical: integers are still written invariant-culture, and float or decimal values still reach the exception. The tests should check that an imported cell's GLB header and JSON chunk still parse.